The status banner in the Immich settings view should show only when there is status text, and hide completely when the message is null or empty, including its clear-credentials button. Today its visibility depends on a double-negated "!!StatusMessage" binding path, which is hard to read and relies on string-to-boolean coercion. The visibility test should state its intent directly.

The banner's IsVisible is bound with new Binding("!!StatusMessage"). The doubled negation turns the string into a boolean, so the banner and its clear-credentials button hide when StatusMessage is null or empty. That works, but the meaning is hidden in the path syntax and needs a comment to explain it. I want the binding to read StatusMessage plainly and let Avalonia's StringConverters.IsNotNullOrEmpty decide visibility. That means adding a using for Avalonia.Data.Converters and rewording the comment so it describes the converter instead of the "!!" trick. I'm not writing a custom converter or adding a view-model flag, because the built-in converter already says exactly "not null or empty."

Whitespace-only text still counts as a message, which I believe matches the old behaviour. A headless test should check that the banner is hidden when StatusMessage is null or "", and visible once it has text.